When the critical path tool is started from the project toolbar with a task selected, it should trace from that task, but the run still uses whatever path option was set before. The selected-task option only gets switched on after the run has begun. Separately, if the calculation throws, the completion handler treats the run as finished and tries to show results. If the report file could not be written, the browser is handed an empty address. The failure should be reported in the progress box instead of a crash or a misleading "Cancelled".

In the start routine, the settings object is filled straight from the controls. LongestPathUseSelectedTask is read from radioButtonListStep2.SelectedIndex == 2. Only after that does the code check fromProjectToolbar and haveActiveTask and set SelectedIndex to 2. So the worker reads a settings object that never saw the switch, and a toolbar launch does not trace to the selected task. The fix is ordering. I move that block ahead of the settings reads so the radio button and the setting agree. I could set LongestPathUseSelectedTask from haveActiveTask directly instead, but then the control and the setting could disagree. Keeping the control as the single source means the dialog shows what was actually run. When there is no active task, nothing is switched and the user's choice stands.

In backgroundWorkerCriticalPathCalculation_RunWorkerCompleted, the results branch runs whenever the run was not cancelled and no cancel was pending. An exception in DoWork leaves e.Cancelled false, so a failed run falls into the results code and builds a report from whatever partial state it left. I add an e.Error == null check to that condition. In the else branch, which today always appends "Cancelled", I append e.Error.Message when there is one, so the user sees why the run stopped. The existing reset of the progress bar to 0 applies to both cases.

buildReport returns an empty string when writing the file fails, and that string goes straight into new Uri, which throws on an empty string. I guard the assignment to WebBrowserResults.Source on a non-empty path so the browser keeps its current page. I am told the failure was already shown when the empty string is returned, but I should confirm that in writeFile. The sibling tools get the same treatment: error checks in their completion handlers, guarded navigation, and try blocks wrapped around the StreamWriter open as well as the write. I should check the remaining tools for the same pattern.

Tests should pin down three things. A toolbar launch with an active task must produce LongestPathUseSelectedTask true, and one without must leave it as the user set it. A worker that throws must not reach the results code, must append its message to textBoxProgress, and must reset the progress bar. A report write that fails must leave WebBrowserResults.Source unchanged and must not throw.